The archive database layer passes bare numbers as the verbosity level on its trace calls: 100, 200, 1200, 1300, 2200 and 2300. Nobody can tell from a call site whether a message is informational, a warning or an error, or how severe it is. That makes the tracing hard to review and easy to get wrong when new calls are added. The levels should be expressed through named, shared values that say what they mean. Every existing call must keep its current level so that trace filtering behaves exactly as it does today.

Every public method in this part of ArchiveSqlServer opens with a TraceOut call at 100, such as ReadFileChunkStart, ReadFileChunk, WriteFileChunk and WriteFileChunkCompleteAdd. Those that read the stored procedure's @Result log it at 200. Most failures are reported at 2300: the database problem, checksum mismatch and asset-not-found trace messages, short chunk reads, and caught exceptions. The remaining levels are 1200 for "Asset with that name already exists.", 1300 for a failed connection open in ReadFileChunk, and 2200 in GetFileChecksums when neither checksum is found. The same numbers recur across the sibling partial files for binders, properties, rename and deletion.

The pattern in the values is probably that the thousands digit gives the category (0 info, 1 warning, 2 error) and the hundreds digit gives the intensity (low, medium, high). Nothing in the code says so, and a reader has to guess. I want names that carry that meaning: VERBOSITY_INFO_LOW, VERBOSITY_INFO_MEDIUM, VERBOSITY_WARNING_MEDIUM, VERBOSITY_WARNING_HIGH, VERBOSITY_ERROR_MEDIUM and VERBOSITY_ERROR_HIGH. They belong in a TraceConstants class under TorvaZa.FTAssetCentre.Common, so I'll add that using directive here and wherever else the class is needed.

The code offers two other routes. One is private constants on ArchiveSqlServer, but the same numbers appear in several partial files and probably in other projects, so a shared class is the better home. The other is an enum, but TraceOut takes an int today. An enum would mean changing its signature and every caller at the same time, while int constants drop in without touching the trace plumbing.

The mapping has to be exact and one-to-one: 100 to INFO_LOW, 200 to INFO_MEDIUM, 1200 to WARNING_MEDIUM, 1300 to WARNING_HIGH, 2200 to ERROR_MEDIUM and 2300 to ERROR_HIGH. GetFileChecksums is the one place that uses 2200, and it must not be folded into ERROR_HIGH just because every other error uses that. Some levels look debatable, such as the name clash being a warning while the stored procedure returns 2. I am not changing any of them, because that would alter what shows up under existing trace filters. Method-name strings with trailing colons, like "WriteFileChunk:", stay as they are for the same reason.

Beyond this file, the binder, property, rename and delete partials need the same substitution. Each file that lacks the using for TorvaZa.FTAssetCentre.Common needs it added, since some partial files may already import it. Whichever project defines TraceConstants must be referenced by the archive database project. I should also check that no other type named TraceConstants is in scope through the TraceDiagnostics using, because that would make the name ambiguous. Once done, a search for TraceOut calls ending in a numeric literal should find nothing.

For tests, the most useful one pins the constant values themselves: 100, 200, 1200, 1300, 2200 and 2300 for the names above. Then a later edit to a constant cannot silently shift trace levels across the product. If there is a fake trace sink, a quick check can confirm that a result-2 path in WriteFileChunkStart still traces at 1200 and a default path at 2300. Behaviour otherwise is unchanged, so the existing tests should pass untouched.